The shared base dialog for report print conditions has no common way to open the output-digit (印字桁数) settings. It also has no common way to open the output-item selection screen, and no default for clearing the status bar when the user enters a field. Each report dialog has to wire these up by hand, so the behaviour differs between reports. The base dialog should offer an output-digit button that shows only for reports that actually handle it. It should also give a standard way to validate the conditions and open item selection through the controller, and a default status-bar reset that reports can override.

Today PelrinixReportConditionDialogBase builds the OK, Cancel and Help buttons, the load-on-init checkbox and the status bar in its constructor. It adds them to Controls and routes the OK click to ClickOkButton, with CheckErr as an overridable validation hook. It has nothing for output digits, nothing for output-item selection, and no default handler for clearing the status message. Concrete report dialogs that need these have to supply their own controls and logic. The controller interface exposes ShowOutputConditionDialog and DisplayView but offers no item-selection entry point, so a matching ShowItemSelectDialog(Form parent) returning DialogResult goes on the interface alongside this change. Every implementation will then need that method, and I still need to look at which ones exist.

The output-digit button belongs in the base as a private m_ButtonOutputDigit whose click calls a protected virtual OnClickButtonOutputDigit with an empty body. The awkward part is visibility. Most reports have no digit screen, and a visible button that does nothing would confuse users. I could add a separate virtual flag such as "HasOutputDigit", but then every override would need a second override kept in sync. Instead I set Visible by reflection. I look up OnClickButtonOutputDigit on the runtime type using the Instance and NonPublic binding flags, and show the button only when the method's DeclaringType is not the base class. Overriding the handler is then the only thing a report does to get the button. Virtual calls and GetType both resolve to the most-derived type, so this works in the constructor. One edge case: if an intermediate class overrides the method, every subclass below it also shows the button. I accept that. Positioning the new button among the existing controls is something I still need to check in the layout code.

ClickOutputItemButton follows the same pattern as OK. It stops if CheckErr fails, otherwise calls RetrieveFormItemValues to push the field values into the print conditions, then calls ReportController.ShowItemSelectDialog(this). It is virtual so reports can add steps. SetStatusMessage has an (object, EventArgs) signature so it can be attached directly to focus events. By default it clears StatusMessage, and reports override it to show their own hints.

Tests should pin down four things. A dialog subclass without the override must keep the digit button hidden. A subclass that overrides it must show the button and have its handler run on click. ClickOutputItemButton must not reach the controller when CheckErr returns false. SetStatusMessage must leave StatusMessage empty.